When a QUIK terminal runs in 64-bit mode, an order that the native send call refuses straight away is never reported. Its return code is dropped, and the caller sees no reply for that transaction id. A send rejected at once should come back as a transaction status for its id, the same way the 32-bit path already reports it.

In the 64-bit branch of SendOrder, QuikTerminal1 calls Trans2Quik1Bit64.send_async_transaction_test and throws away the int it returns. Any outcome therefore has to come through the reply callback. When the native layer refuses the transaction outright, the callback probably never fires, so callers waiting on that TrandId hang with no answer. Going by their doc comments, some of the other terminal adapters already report an immediate 32-bit failure as the reply to its transaction id. I'll do the same for 64-bit. I'll keep the result, mask it with 0xFF, and compare it against TRANS2QUIK_SUCCESS. On a mismatch I'll call OnTransStatus with the ResultToString text and the parsed id.

The id comes from int.TryParse on TrandId. A non-numeric id quietly turns into 0, which is acceptable because it matches how the id is passed elsewhere. The same edit goes into every versioned terminal, and the comments there that say the code is ignored need rewording. A test should check that a non-success return produces exactly one OnTransStatus for the id, and that a success produces none.